On a row that has an added audio file, picking "No" or "-1" from the audio menu, or switching away from either, restarts the player twice in a row. It should restart only once. Every other audio choice should still behave as it does now, including restarting on any choice on such a row.

In the audio menu handler, I save PrevAudio, set Player.SelectAudio from the clicked item's Tag, and look up EditAudio. When EditAudio is not "N/A", the row has an added audio file. In that case I set Player.AudioTrack to EditAudio for the empty ID, or to "" otherwise, and call Player.Refresh right away. A second, separate check then calls Player.Refresh again whenever SelectAudio or PrevAudio is "No" or "-1". These two conditions are independent, so on a row with an added file, a switch to or from "No" or "-1" triggers both refreshes. The player restarts twice for one click.

I want to keep the AudioTrack assignment under the EditAudio check but drop the Refresh from that block. Instead, I'll add EditAudio <> "N/A" to the existing refresh condition, so each click makes at most one Refresh call. Rows without an added file behave exactly as before, and a change between two real tracks on such a row is still left to the SelectAudio setter. I'll update the comments to match. A test should count Refresh calls per menu click. It should find exactly one for "No" or "-1" on a row with an added file, one for any choice on such a row, and none for a switch between two real tracks on a plain row.